The mail server fixture and the LDAP test each start their bash start script and later kill the recorded processes with their own nearly identical code. I'd like one shared way in the test helpers to run such a script and to stop its processes, so both places stay in step.

Today PostServer's constructor builds a ProcessStartInfo for bash and passes the path to mail/start.sh under AppContext.BaseDirectory plus the folder, ports and credentials. It waits for the script to exit, and Dispose splits the pids file on spaces and kills each process. LDAP_sucht_im_Verzeichnis does the same with ldap/start.sh, then kills a single pid parsed from slapd.pid. I am putting two static helpers next to the existing Process.Start helper and NeuerOrdner. One runs a script relative to the base directory with extra arguments and waits for it. The other kills every pid in a file.

Handling the LDAP file with the space-splitting loop also covers a file with one pid. int.Parse allows surrounding whitespace, so a trailing newline should be fine. The script path is given as "mail/start.sh" and passed to bash, so the forward slash works. Both callers can then drop System.Diagnostics. They call the helpers unqualified, so I need to check they see the helper class, probably as they already do for WarteAufPort. The existing mail and LDAP tests should still start, connect and clean up with no leftover processes.